The report tests cover only the MEIWC certificate plugin. Several real user paths go unchecked. One is filling a GOST certificate from a line under a bay: its protocol table should hold one row per line, showing that line's worst (highest) continuity. Another is saving a wizard-written report into the project file, reopening the project, and opening the report from the reports view, where it should come back with its stored values. The third is the one-page-per-certificate-page PDF check, which should also run for the OVE E 8001 plugin. Regressions in any of these would reach users unnoticed.

Today the test class loads exactly one plugin. `MeiwcPlugin` reflects into `ReportPluginManager.createReportPluginInstance` and passes it the file whose name is "IET_MEIWC_A3.dll". Every test that needs a plugin goes through that helper, so the GOST and VDE plugins are never exercised. The fix I want is small. I pull the file name out into a parameter on a general `Plugin(string file)` helper and keep `MeiwcPlugin` as a one-line call to it. Existing callers stay unchanged, and new tests can name "Reports.GOST.GOST_R_50571.dll" or "Reports.VDE.OVE_E_8001.dll".

For the GOST test I reuse `MeasuredProject` and add a "Line" object under the focused node's Id using `AddObject`. I give it two measurements, both `Measurement(7, 21, …)`, with values "0.5" and "0.8". Then I call `CreateWizardData` on the GOST plugin. The assertion looks at the single structure object's wizard table with `TableId == 3`. It expects exactly one row, and that row's "218" column should read "0.8". Using two values and expecting the larger one pins down "worst is highest". A single measurement would pass even if the plugin simply took the first or the last value. Requiring `Single()` on the rows also checks that the line shows up as one row and not one row per measurement. Whether table 3 and column 218 really are the GOST protocol table and the continuity field is an assumption I still need to confirm in the plugin.

The round-trip test matters most because it crosses several components. I open a `ReportWizardForm` with the MEIWC plugin, show it, and pump events. Then I invoke the non-public `SaveWizardReport` with a path under `Schema.Folder`. That produces the XML file exactly as the wizard would, without a fake. The file goes into the project through `FileArchiveInfo.AddXMLReport`, followed by `project.Save()`.

I then reopen the project from disk through a fresh `ListTreeViewData` over a `ZipFileInfo`, which proves persistence rather than in-memory state. I wrap that in a `TableViewControl`. The report list comes from the browser's protected `GetReportInfoList` via reflection, and I build a `ReportsView` from it. To open the report the way a user would, I fire `gridView1_RowCellClick` with a left click on row 0 in the `colOpen` column. I fetch the private fields by name to get the grid view and the column. The assertion is that `view.FormToShow` is a `ReportWizardForm` and that stored item 261 reads "250". That value probably comes from `MeasuredProject`, and I should check that it does. The test leans on a lot of reflection against private names, so it is brittle. Still, it drives the real event handler instead of duplicating its logic.

The page-count test becomes a theory with two inline cases, MEIWC and OVE E 8001, and passes `Plugin(plugin)` into the form. Its body stays the same, so the OVE plugin gets the same guarantee that the PDF has one page per certificate page.

The new usings cover `GridColumn`, `RowCellClickEventArgs`, the browser types, and the `StructureHelper` namespace, which is probably where `ReportInfoCollection` lives. The GOST and VDE DLLs have to be present among `PluginFiles()`, otherwise `Single` throws. That may need a build or copy step, which I still need to check.